Sending a support mail from the drive service tool is unreliable in several ways. If creating the log or project archive fails partway, the finally block can throw while closing the zip, and a half-written archive path may still be attached. A failure while zipping the additional files disappears silently, so the user never learns what went wrong. The mailto link breaks when the subject or body contains "&" or "#", and it is malformed when the subject is empty but a body or cc is present. Sends should fail visibly, attach only good archives, and build correct mail links.

In the archiving part of the send routine, the log and project archives are each made in a try block with an inner try/finally that calls zipLog.Close(). If the zip object is never created, that call throws a null reference inside the finally. The outer catch swallows it, but archiveLog or archiveProject keeps whatever path was set before the failure. Later, any non-null path is added to the files list as a FileInfo, so a missing or broken archive can end up attached. I'll guard each Close with a null check and, in both catches, set the matching path variable back to null. The additional-files block has the same finally, so zipAdd.Close() gets the same guard.

The catch around the additional files is currently empty. Failing quietly there is worse than for the log because the user chose those files. I'll catch the exception and pass it to BService.Instance.ShowException(ex, this), which is probably the tool's usual way of reporting errors, as it already is for a failed mail launch. After that the method goes on to the size check with whatever files are ready. I'm keeping that flow and not aborting the send.

For the mailto launch, the format string puts "?subject=" before the subject and "&" before body and cc. When the subject is empty, the first parameter starts with "&", which is not a valid query. The subject and body also go in raw, so an "&" or "#" in either one cuts off the parameter or begins a fragment. I'll change "&" to "%26" and "#" to "%23" in both, and treat a null subject as empty. Then I'll build the query with each non-empty part starting with "&" and swap the first one for "?". The earlier quote-to-apostrophe step stays. I'm not running full URL encoding because that would also turn spaces and line breaks into escapes that the body handling doesn't expect. cc still goes in unescaped, so addresses with odd characters remain possible edge cases.

Last, the RegistryKey opened for the Windows NT CurrentVersion key is never disposed, so I'll wrap it in a using. A test should check the mailto string with an empty subject and a body or cc, a subject or body containing "&" or "#", and all parts empty, where no "?" should appear. It should also check that a failure while making the log archive leaves it out of the attachment list.